The rule "use the user dictionary if its .dic file has been written out, otherwise use the system dictionary" is coded twice: once in the speech helper and once in the Word document processing. The two copies can drift apart, so both places should share one definition and always pick the dictionary the same way.

Today EnumerateMarkups in UseMorphAnalSpeakHelper builds the path to the user .dic and checks it with File.Exists. If the file is there, it constructs MeCab with AppPath.UserDictionaryPath; if not, it uses the plain MeCab. The document-processing code elsewhere inlines the same File.Exists/Path.ChangeExtension ternary. If the dictionary path or extension handling ever changes, one copy could be missed, and reading could then segment differently from phonetic-guide processing.

I'll lift the ternary into a public static factory on the helper and call it from both places. A static method fits because the other caller has no helper instance, and the choice needs no instance state. EnumerateMarkups still computes the dic path itself, because it needs GetLastWriteTimeUtc to track dicTime and rebuild the cached mecab when the file changes. That part stays as it is. So the existence check now runs inside the factory, separately from the timestamp read. A race between the two is harmless. A test should check both branches: a .dic present gives a user-dictionary MeCab, and a missing .dic gives the default one.